On the login screen, if auto-login stalls for more than 12 seconds, the loading panel is hidden and the buttons are re-enabled, but this timeout keeps firing on every later frame. Separately, a failed Facebook avatar download still overwrites the shared avatar texture. Login should still succeed when the avatar download fails.

In the update logic, the timeout check reads `last_autologin > 0 && UnityEngine.Time.time - last_autologin > 12`. When it passes, it hides `PanelLoading` and calls `EnableButton`, but it never clears `last_autologin`. So once the 12 seconds are up, the branch runs again on every frame and keeps forcing the panel off and the buttons on, even if a later login attempt has shown the panel again. Setting `last_autologin` to -1 inside the branch makes it fire once. I should check that whatever starts an auto-login sets the field back to a positive time, so the next attempt is still guarded.

In the Facebook avatar coroutine, `ShareNative.textFb2` is always replaced with a new DXT1 texture and filled from `url`, even when the request failed. That can leave a broken avatar texture. I'll create and load the texture only when `url.error` is null, and still set `isLoginSucess` in both cases so a missing picture doesn't block login. Code that reads `textFb2` probably needs a look, because it may now be null or hold an earlier picture. A test should check that the timeout branch runs only once and that a failed fetch leaves `textFb2` unchanged while `isLoginSucess` still becomes true.